In a Studio session, the session settings dialog shows an attendee access page whose commands have nothing on the server to act on. Its Permissions page cannot list the other attendees or change their rights. The host needs to review and change attendees' rights, such as markup, from that dialog.

Today LaunchSettings builds a SessionSettingsViewModel with a SessionSettingsGeneralViewModel, an AttendeeAccessViewModel and a bare SessionSettingsUserPermissionsViewModel. The permissions page gets no group list, no choices and no commands, so it shows nothing useful. The attendee access page is worse than empty, because the server keeps no restricted attendees for its commands to work on. I pass null for that page instead of keeping a page that cannot do anything.

The permissions page needs real wiring. I add a partial of StudioSessionViewModel that lists the other attendees by e-mail and loads the rights of the one selected. Each right is set on the server as soon as it is chosen, and only by a user with FullControl. Because changes apply at once, Apply is disabled and OK only closes the dialog. Add, remove and group-manager commands stay disabled, since the attendees are the session's users. The SDK keeps rights under their server names, but the page uses the second, settings names, so the two have to be mapped both ways.

A UI test should cover the full path. Ann, as host, selects bob@studio.test, sees six rights with ControlAnnotations set to Allow, and sets it to Deny. Bob's own permissions should then no longer include Markup, and OK should close the modal.